The name-label drawing and the walk-to-target movement in com_in_dele_show use locals with meaningless names such as vector and vector2. Readers have to trace each one back to learn whether it holds a screen position, a label size or an offset to the target. The code also carries explicit float casts that the arithmetic does not need. These spots should read clearly, in line with the same readability cleanup in other scripts, without changing where the label is drawn or how the character moves.

In the GUI method, a world point 3 units above the object is projected with WorldToScreenPoint. Its y is flipped against Screen.height, because GUI counts from the top. The label size comes from CalcSize on base.name, and a Rect built from those two values draws role_name. One local called vector does two jobs, first the raw projection and then the flipped position. A second one, vector2, holds the size. In walk_run, vector is the offset to mTargetPos. While its sqrMagnitude exceeds 0.01 it becomes a direction at 3 units per second and is passed to role_contro.Move. None of these names says what the value is.

I'll rename them to screen_pos, label_size and to_target. I'll also drop the (float) casts on Screen.height before the y value is subtracted and around base.name.Length times 15. I could pull the projection or the Rect maths into helpers, but that spreads a short block across methods and gains little. Renaming keeps the flow exactly as it reads now. The other scripts in this cleanup get the same treatment, with card, role_model, half_flight_time and similar names.

The cast removal is the only part that needs care. Screen.height is an int and the y value is a float, so the subtraction already gives a float. The Length * 15 product is still computed as an int and then widened when added to a float, just as the cast did before. The results do not change. A check should confirm that the label Rect is the same for a given camera and name. It should also confirm that walk_run still returns false once within 0.1 units of the target, and moves at a constant 3 units per second otherwise.